Two editor bugs need fixing. When the "●" markers are stripped from the text, a marker sitting exactly at the caret pulls the caret one character left, so the cursor ends up in the wrong place. The image preview also decodes from a file stream that is closed straight away, which can leave the previewed image unreliable once it is shown or scaled. Both should simply work.

The marker loop saves the caret in pozice and, for every "●" found, decrements pozice when a <= pozice, then deletes that character and searches again from the start. A caret index means the gap before the character at that index, so a marker at exactly pozice lies after the caret. Deleting it shifts nothing the caret depends on, so only markers strictly before it, a < pozice, should move it back. A test should put a marker at the caret and one before it and check that the caret moves back by one only.

The preview opens a FileStream, calls Image.FromStream and closes the stream at once. GDI+ probably expects the source stream to stay open for the life of the image, so later drawing or scaling can fail. Keeping the FileStream open would hold the file locked. Reading the bytes with File.ReadAllBytes into a MemoryStream releases the file at once, and the image keeps a stream it can still read. FileMode.Open with no access argument also asks for write access, which a read-only file probably refuses. Tile images loaded elsewhere use the same pattern and need the same fix.